The note dialog's view model still refers to the per-type named members on NoteTypes (General, Biography, Research, Analysis, Transcript, Story) to pick the default type, filter which types are offered, choose help text and build the saved input. The dialog should work with the plain stored type codes, such as "general" and "biography", the same way it already matches record kinds like "person". It should rely on NoteTypes only for the list of types, their display names and whether a type links to tasks. Users should see no change in behaviour.

Today the view model leans on named members of NoteTypes in four places. TypeLinksToTasks and ToInput fall back to NoteTypes.General when nothing is selected. The type filter in the constructor hides NoteTypes.Biography on a record that doesn't offer biographies, unless the existing note already has that type. TypeHelp switches on five type members to pick its help text. The rest of the class already matches on plain string codes. The nested switch on _record uses "person", for example. So writing the note type codes as literals makes the class consistent and drops its dependence on those per-type members. It keeps using NoteTypes.All, NoteTypes.Name and NoteTypes.LinksToTasks.

The main risk is a spelling mismatch. Each literal has to equal the code NoteTypes.All actually yields and that notes store, because the filter compares against `t` and `existing?.Type`, and TypeHelp compares against SelectedType.Value. I still need to check the codes in NoteTypes before settling on "general", "biography", "research", "analysis", "transcript" and "story". A wrong literal would not fail to compile. It would quietly send a type to the general help, or let a biography slip through the filter. Constant string patterns work in both `is not` and the switch arms, so the shape of the logic stays the same. A null SelectedType still falls back to the general code in both places, and the fallback to the first offered type is untouched. Other callers of the removed members probably need the same treatment, and that needs a look.

Tests should cover several points. TypeHelp should return each specific help text for its code and the record-dependent general help otherwise. On a non-task record, biography should be offered only when biographies are allowed or the note being edited already has that type. ToInput and LosesTasks should behave as "general" when no type is selected.